The settings screen does not load its groups lazily. Every group's pages should instead be set up the first time the user selects that group, and only once, however often the user switches back to it. The group view model also still uses the old settings-model lifecycle names: the async initialize, save-action and notification calls. The model base class now exposes a lifecycle of initialize, finalize and toast. The group must follow that lifecycle so the settings screen builds and behaves the same way as other dialogs.

SettingsGroupViewModel holds the child elements and the IMetroSettingsModel list for one group. InitializeModels walks Models and awaits model.InitializeAsync on each one. SaveModels awaits model.ActionSaveAsync on each one and checks the restart flag only afterwards. SaveSettings then shows "Settings saved" for 3000 through ShowNotificationAsync. The group has no notion of being selected, so its models only get initialized when something calls InitializeViewModel on the group. That is probably done up front for every group. The models now use InitializeViewModel and FinalizeViewModel, and the base model offers ShowToastAsync, so these calls have to move to the new names.

I am adding an IsSelected property that raises change notification, plus a LoadContent method. LoadContent returns early when IsInitialized is set. Otherwise it sets IsInitialized before awaiting InitializeViewModel, so a quick reselect while loading cannot start a second initialization. It is async void because whatever reacts to selection cannot await it. Any exception thrown there is raised on the synchronization context instead of reaching a caller, and a failed load still leaves the flag set, so that path needs a look. The IsSelected setter does not call LoadContent itself. I still need to check that the view or the parent calls it when a group becomes selected.

The save button is computed once at construction, so it should key off the model's HasSave capability and not its changing IsSaveVisible. A test should check four things: selecting a group twice initializes each model once; saving calls FinalizeViewModel on every model before the restart check; the button shows exactly when some model has HasSave; and the toast text and duration stay unchanged.